Resetting the game from the advanced options panel saves default settings, but the running game and the panel keep showing the old ones until the next restart. The travel interval, clock visibility, stream tag and frame rate stay as they were. The dropdowns and toggles also keep their pre-reset values. After a reset, the running game and the options panel should both reflect the new defaults right away. Otherwise the reset looks like it failed.

Today `PlayerManager.ResetGame` rebuilds the save and fires `onReceiveCoins`, `onRoomObjectChange` and `onOutfitChange`, so coins, room and outfit refresh. Nothing notifies listeners about elemental selection, travel interval, the stream tag or the clock. `TravelMode` probably keeps its old interval, the clock stays visible, and the saved frame rate is never applied again. In the options panel, the reset handler only calls `ResetGame` and hides `resetGamePanel`. The controls still hold what the user last set, because they are only filled in at Start. I plan to reuse what exists rather than add a new refresh path. `ResetGame` will invoke the remaining events and call `FrameRateConfig.ApplySavedFrameRate()`. The panel handler will repopulate its dropdowns and toggles from `PlayerManager` the same way Start does. Setting a toggle's `isOn` may fire its listener and write the same default back, which should be harmless, but I still need to check that.

The existing OptionTests case changes non-default options and relaunches the game. I'll extend it to set a 30 FPS target with vsync. After the relaunch it re-fetches the clock UI and steps once, then resets. The test should then assert that `TravelMode.Instance.interval` is 120, the clock is hidden, `targetFrameRate` is 60 with `vSyncCount` 0, and every panel control holds its default value.